The menu item that opens a saved model file is named ToolStripMenuItemNew, so it reads as "create a new model". The "清空" (clear) item is still called toolStripMenuItem1. Both names mislead anyone working on the form or its tests. They should describe what the items actually do, so the code and the UI tests read correctly.

Right now ToolStripMenuItemNew_Click is the handler behind the "打开文件" entry. Its own comment says opening a file replaces the whole model by clearing the lists, results and panel and then replaying the new lines. It never creates a blank model, so "New" is wrong. The clear item keeps the designer default name toolStripMenuItem1, and its handler resets the lists, text, results, result files and panel. I'm renaming them to ToolStripMenuItemOpen and ToolStripMenuItemClear rather than only adding comments, because the tests call handlers by name through Ui.Click. Those names show up in the tests, and they should say what is being tested.

The rename has to cover the field declarations, the instantiations in InitializeComponent, the menuStripMain item list, the File drop-down list and both handler methods. The Click event wiring in the designer probably refers to the old handler names too, so it still needs a look. The tests then switch to the new names. Ui.Click looks handlers up by string, so a stale name would probably fail only at runtime, not at compile time. The save-then-open round trip and the clear test should keep their current assertions unchanged.